The startup test proves scene 0 reaches the main menu offline, but it never checks that multiplayer is unavailable there. Without server info, the menu's multiplayer button should be locked. The test should pin this so offline players can't try online play.

Right now TheStartReachesTheMainMenuOnlineAndOffline resets ClientCache.MyNetworkId to 0 for the offline half and asserts that StartsToMainMenu succeeds with the id still 0. It says nothing about what the menu offers. The main menu probably decides whether multiplayer is allowed from UI.MainMenu.ServerInfoHolder.Info. That holder is static, so the online half that runs first, or another test, could leave it filled in. The offline run then wouldn't reflect a true "no server known" state. So I'll clear ServerInfoHolder.Info to null next to the network id reset, before starting.

For the check, I'll look up the active "multiButton" through Host.SceneObjects.ActiveObjects() and assert that its UI Button is not interactable. Reading the button, rather than the holder, tests what the player actually sees. This needs System.Linq for First. I'll also extend the summary comment to say there's no multiplayer offline.